The flange import code, along with related sponsors and operations, is full of redundant casts such as `(string)null` passed to `newDoubleParameter` and `newIntegerParameter`. They add clutter and make the null-fallback logic harder to read. The wanted outcome is the same code with the needless casts dropped and behaviour left unchanged.

In the v6 flange import, a missing `legLength` gets a fresh double parameter with value 1.0. A missing `bendReliefType` gets a fresh integer parameter with value 0. Both calls pass `(string)null` as the second argument. I am dropping that cast to a plain `null` and leaving the name generators `newDoubleName()` and `newIntegerName()`, the default values and the `false` flag alone. The one risk is overload resolution. If `newDoubleParameter` or `newIntegerParameter` has another four-argument overload whose second parameter is a reference type, a bare `null` becomes ambiguous or binds to the wrong overload. I still need to check the `parameterTable` signatures for that.

The same cleanup runs through the sibling flange sponsor, the reference axis and plane sponsors, and the flange operation getters. A compile-time check is the real gate. A round-trip import test should also confirm that a missing leg length still comes back as 1.0 and a missing relief type as 0.